This file has its own private helper for quoting command-line arguments. It is used when launching whisper (model and audio paths) and when starting syncthing (its home folder). The project probably has another quoting routine for the same job, so two copies can drift apart and quote paths differently depending on which tool is launched. I want one shared way of quoting arguments for every external program the shell starts. Paths with spaces or unusual characters should then reach whisper and syncthing exactly as they do everywhere else, with only one place to fix if quoting turns out wrong.

The file defines `Quote` privately. It wraps the argument in double quotes and escapes inner double quotes with a backslash. It is called in three places. The whisper call builds "-m <model> -f <path> -l auto -nt", where the model part only appears if a ggml*.bin file was found. The syncthing call builds "serve --home <home> ...". `ShortcutService` probably already has a `Quote` for its own launches, so this copy duplicates it. I would rather call that one than keep both. The alternative the code suggests is to keep the local helper and make it the shared one, but moving callers to the existing service is the smaller step, and the private copy can simply go away.

Before switching, I need to confirm that `ShortcutService.Quote` is reachable from here (static, and not private) and that it behaves at least as well as the local version. The local one does not handle a trailing backslash. A home directory passed as "C:\dir\" would end up with its closing quote escaped under Windows argument parsing. If the shared routine handles that case, both calls gain the fix. If it does not, the behaviour stays the same as now. Embedded double quotes cannot occur in Windows paths, so they matter less. Other callers of the private `Quote` elsewhere in this file also need a look, because removing it will break any call site I miss. The compiler will flag those.

A test should check the exact argument strings. For whisper, a model path and audio path containing spaces should arrive quoted, and the -m part should be omitted when no model is found. For syncthing, a home path with spaces should be quoted after --home. Ideally there is also a case for a path ending in a backslash, to pin down whatever the shared quoting does there.